The level scenes come up without most of what a playable level needs. There is no HUD, pause or configure screen, no touch buttons, no audio or music, no voice-overs, no end-of-level score screen and no tutorial signs. The boss levels will need the same set. Time levels wrongly contain the key pickup. The sword-attack trigger sits inside the ledge where the player cannot reach it. The player's spell projectile lacks its frost effect. Every level should start with the full manager, GUI and tutorial setup, so that levels can be played and tested end to end.

Today `LevelManagers()` in this builder creates a handful of loose objects directly in the scene: a `PoolManager` with six FX prefabs, a `DropItemCollection` wired with gold, mana and life drops, a `HiddenPlacesManager` and a `CameraBoundsManager`. Its comment says the level's own managers and GUI come with `MasterManagerInstantiater`, but nothing here creates that object. So a level gets its pools, drops, hidden places and camera bounds and nothing else: no GUI, no audio, no touch controls and no score screens. The boss level builder also calls `LevelManagers()`, so whatever I do has to serve it as well.

I want one place that builds the whole manager set the way the game expects it. That means a `MasterManagerInstantiater` whose fields point at manager prefabs for pools, drops, hidden places, camera bounds, audio, music, the GUI, touch buttons, controller check, voice-overs and the services. It also registers the in-game and challenge score managers as resources, because they are loaded from Resources. That is too much to keep in this file, so I'm moving `LevelManagers()` into its own partial file alongside the tutorial signs. The call site here stays the same. The alternative the current code suggests, adding more `new GameObject(...).AddComponent<...>()` lines in place, would skip the instantiater, which probably owns ordering and lifetime. Other scripts may also look managers up through it. Turning pools and drops into prefabs handed to the instantiater keeps one path for every manager. The moved pool list also gains `BomberBombFX`, which the bomber enemy needs. I'll delete the old body and rewrite the header comment so it says the managers, GUI and tutorials come from elsewhere.

Tutorials belong to the regular levels. Nothing I'm writing has the boss builder call them, so the call to `LevelTutorials()` goes right after `LevelManagers()` in this builder, before the spawn point and player spawner.

Several smaller fixes go in with this. Time levels are built by this same function from names starting with `TimeLevel_`. They count sacks instead of opening the key door, so the key pickup at x 11 should only be placed when the name does not start with that prefix. That also removes a stray local. The `SwordAttackActivator` box is 2 high and centred at y 1, which puts it from 0 to 2. The ledge at 12-15 has its top at 2, so at x 13 the trigger probably sits inside the ledge where the player cannot stand in it. Centring it at y 3 places it on top of the ledge. The player's spell projectile should also get `Frost(s)` after its `SpellAttackHit`. I need to check what `Frost` adds and that it is defined for this file's use.

The edge cases are the time-level and regular-level names. `StartsWith("TimeLevel_")` must not catch the `WorldN_k` scenes. The key door at x 74 in a time level then has no key, and that probably needs a look, but it is intended for now. Resource registration for the score managers happens every time `LevelManagers()` runs, so it should be fine when a boss level and a world level are built in the same session. I should confirm that `EngineHost.RegisterResource` tolerates re-registration.

A test should build a `WorldN_k` scene and check several things. There is exactly one `MasterManagerInstantiater` with non-null pool, drop, GUI and audio fields. The pool lists the seven FX names. A `CollectKey` pickup is present. The sword trigger's collider starts at y 2 or above. The spell projectile carries the frost component. The same test on a `TimeLevel_` scene should find no key pickup. A boss scene should still get the managers but no tutorial signs.